The Android client doesn't build against the current GarneMex library. Its image-folder enum has been renamed, and the views still pass the old folder values when checking or caching contact photos. Photo lookups should use the library's current folders: extension users in one, phonebook contacts in the other.

This view picks a folder from GarneMex.MainHandler.ImageFolder based on whether contact.ID starts with "extension". It uses Extensions for extensions and Contacts for everything else, then calls ImageExists with that folder and the photo file name. Those enum members no longer match what the library exposes. Elsewhere the same choice has drifted into different old names such as Contacts/CallerId, User/Phonebook and agentphoto_quarter/agentphoto. So the mapping is both stale and inconsistent across views. The library now names the folders userphoto and phonebookphoto, so extensions map to userphoto and phonebook contacts to phonebookphoto.

I'm keeping the StartsWith("extension") test as it is and only swapping the enum values, so the branching logic doesn't change. The GarneMex.Profiles using probably refers to a namespace that no longer exists, so I'm dropping it. The other views, the image-caching handler and a few ambiguous Orientation references need matching updates. A test should check that an extension contact resolves to userphoto and any other ID resolves to phonebookphoto.